Two gameplay bugs need fixing. A landing wizard stays stuck in the jumping state when the first thing under him is not floor, such as a fireball, even though one foot is on the floor. Fireballs fired up and to the left are drawn pointing toward the opposite quadrant instead of along their flight. Both should behave correctly, and the run tests should cover them.

In mainAttributes, the landing check walks the raycast hits but breaks after the first hit whatever its tag. So if a fireball sits under one foot and the floor under the other, the fireball may be the hit that gets examined, and jumping never clears. I'm moving the break inside the floor branch, so any floor hit ends the jump and non-floor hits are skipped. For fireballs, fireShooter computes the angle with Atan(y/x), which folds the left half-plane onto the right. Atan2(y, x) keeps the quadrant. I'm keeping the 3.14 conversion and the +90 offset, since those are not the reported problem. The other edits being made at the same time (the integer Range in floorGenerator and the single-loss guard in mainWinLoseControl) are separate matters.

For tests, in the landing test I'll move firstFloor to x=479 so only its left end is under the wizard, put a fireball bullet beside it, set jumping, and assert that one frame later jumping is false. In the fireball test, a tap at (-10, 3) should give a velocity with negative x and positive y and a z rotation of about 225 degrees.